The test that checks the fund report's parameter dialog is hard to read. It shows the dialog twice, once confirming a change and once cancelling one, and each time it spells out the same steps: set up the dialog handler, read the grid into strings, edit one row's value, press a button, then click the toolbar button. The assertions end up far from the actions they check. I want each scenario written as one short line that says which row gets which value and whether it is confirmed, with exactly the same behaviour checked as now.

Right now the test gets the `tbtn_setparam` toolbar button up front and then runs the same ritual twice. It registers a `Ui.OnDialog<FormParamSet>` callback that captures the grid contents through the static `Values` helper, writes a new string into the "值" cell of one row, and presses either `AcceptButton` or `CancelButton`. Only after that does it click the toolbar button, and then it asserts on a `shown` variable that the callback filled in. The callback has to be registered before the click, so the code reads in the wrong order, and the two blocks differ only in the row index, the value and which button is pressed.

`Values` covers just the reading part. Everything else is still copied. I'll replace it with a helper that takes the view, the row index, the new value and a flag for confirm or cancel, and returns what the dialog listed when it opened. Inside, it registers the handler, finds the single `DataGridView`, formats each row as 账套:参数=值 exactly as before, sets the cell and presses the right button by choosing between `dialog.AcceptButton` and `dialog.CancelButton`. Then it looks up and clicks `tbtn_setparam`. Each call site then becomes a single `Assert.Equal` around the helper call, with the expected listing next to the action that produces it.

I considered keeping `Values` and adding a second small helper for the edit-and-click part. That would still leave the handler registration and the click order at every call site, which is the part that hurts readability. One helper that owns the whole interaction is simpler.

Two details need care. The grid snapshot must be taken before the cell is edited, or the listing would show the new value instead of what the dialog was opened with. The expected arrays depend on that: the second call expects 稳健成长基金 at 10000 from the earlier confirmed edit, and 货币市场基金 still at 1. The helper also needs the concrete view type for its parameter, because the test previously only used `view` through local inference. That type probably lives in `Lorrolor.Report.MutiFundReport`, so I need to add a using for that namespace. Nothing outside this test file should need to change.

The assertions stay as they are. Confirming 10000 on row 0 must still leave fund 1's query at 资产合计=80000000;负债合计=2000000;资产净值=78000000, next to fund 0's 12500/500/12000. Cancelling 100 on row 1 must leave fund 1's numbers unchanged in the next query. Those checks show that Accept applies the value and Cancel throws it away.